After I capture a thumbnail into one of the three slots (or their "o" variants), the slot never switches over to showing the saved image, even once the PNG is sitting in the persistent data folder. A slot that was never captured, meanwhile, gets treated as holding a file whenever a matching PNG happens to exist. The slot should switch to the saved image once the capture it asked for has been written.

Each frame, this code checks the six slot states (Slot1State through Slot3State, and Slot1oState through Slot3oState). When a slot is in StateEnum.none and a matching PNG exists under Application.persistentDataPath, it moves the slot to StateEnum.file. The file check is gated on the wrong state. A slot the user has just asked to capture is probably sitting in StateEnum.capture while the screenshot is written out, so it never meets the none condition and never reaches file. The icon setters that follow (SetIcon3 and the others) then probably never see the new image. Meanwhile an idle slot in none gets promoted purely because some earlier PNG is on disk.

The fix is to gate the same File.Exists checks on StateEnum.capture, so the state becomes file only when a capture is pending and its output has appeared. This keeps the polling approach the code already uses and doesn't add a callback. I need to confirm that nothing else relied on the none-to-file promotion to pick up images saved in a previous session. If slots start in none and startup doesn't set them some other way, leftover thumbnails would stop showing. It is probably also worth checking that the file exists only once the screenshot has fully finished writing. A test should request a capture for a slot, confirm the state stays capture until the PNG exists and then becomes file, and confirm that a slot in none with a stray PNG stays in none.